Mail notifications sent during document routing expand macros in the subject and body using the wrong routing context. Any macro that depends on the routing sub-level fills in values from the parent routing. The expanded mail text should show the correct sub-level data.

Before sending the mail, the code calls oUtilities.MailMessageInterpreter to expand macros in sGetValuesFromMacro for document iDocId. The last two arguments are both iRefRotingId. The final parameter is probably meant to identify the routing sub-level, because a variable named iRefRotingSubLevelId is in scope. Passing the routing id twice makes the interpreter resolve sub-level macros against the wrong record. It may find nothing, or it may find an unrelated sub-level whose id happens to match. The Successful check and the fallback to the catch block stay the same.

The fix is to pass iRefRotingSubLevelId as the last argument. I still need to confirm the interpreter's parameter order, and check that iRefRotingSubLevelId holds the current sub-level at this point, not a default like 0. A test should route a document through a sub-level whose id differs from the routing id. It should then check that sGetValuesFromMacro[0] and [1] contain that sub-level's values.